The two static SQL-execution helpers in the Conn class share a single class-wide connection each, which they open, use and close around every statement. When a statement throws, the connection stays open. When requests run at the same time, they interfere with one another. Each call should run on its own connection and always release it.

At present ExecuteSql calls Open(), builds an OleDbCommand on the static conn, runs ExecuteNonQuery and then calls Close(). ExecuteSqlJalsalia does the same with OpenJalsalia, connJalsalia and CloseJalsalia. Close is never reached if ExecuteNonQuery throws, so the shared connection leaks in an open state. Because the field is static, two concurrent callers can also open, use or close the same object underneath each other. Putting a try/finally around the existing calls would fix the leak but not the sharing. So I am giving each call its own OleDbConnection in a using block, which disposes it even when the command throws.

The new connections need the same connection strings the helpers use today. I believe those are the "JALSALIAApplicationConnectionString(OleDb)" entry, and the "JALSALIAConnectionString" entry with "provider=sqloledb;" prefixed. I still need to check them against Open and OpenJalsalia. The static fields and the other methods that use them stay as they are for now. A test should check two things: a failing statement leaves no connection open, and parallel calls each return their own affected-row count.